In the fight test scene, the radar spots for aliens of kind 4 to 8 are standalone scene objects at the origin, with one each created only once. Each alien, including every spawned clone, should carry its own radar spot positioned above it. Then the spot follows that alien and is shown or hidden with it. The fight test should cover more than one full round of the alien cycle, so that a spot that is reused or missing would be caught.

Right now the scene setup makes five loose "AlienSpot" objects, kinds 4 to 8, at Vector3.zero. The test looks them up globally with Host.Find. That works for one pass through the kinds. But every alien built from vars.Aliens is a clone of a prefab made by Alien(), and the prefab has no spot of its own. So a second Alien04 has nothing tied to it, and the single global spot, already deactivated after the first death, is all there is. The simplest fix the code already suggests is to build the spot inside Alien(), next to MonsterBlood and MonsterDead. I'll give it the same per-kind name and place it at (0, 3, 0) under the alien's transform. That way prefabs and the placed Alien(4) all get one, and I can drop the global loop.

The test then needs to find the spot with alien.transform.FindChild. It should loop six times so that kind 4 comes round again, breaking after the last death checks. The SharedTracker and SharedDistroyd counts switch to n + 1. The test should pin down that each clone's own spot is deactivated when it dies.